Schedule imports break when two rows share a task name: the same name under different parents, or repeated rows for one existing task. Today such an upload can throw, and the user gets no result screen. Responses can also land on the wrong row, so a refused row looks accepted and an accepted one looks refused. A refused parent can also drag down a row that belongs under an existing task of the same name. Each row should get its own outcome. When an upload does fail outright, the user should see every row as failed instead of a stalled screen.

The uploader matches each successful response back to an import model with Single on the exact task name. The comment beside it admits the flaw: a duplicate name throws, and the general catch then handles the whole batch. Error responses are matched by a case-insensitive FirstOrDefault on name. That match does not skip models that have already succeeded, so a refused second "Gate" can be pinned on the first one. The path that marks a synced task as failed uses First on name alone. A refused "Walls" under "Site" can therefore hit the wrong "Walls" model, or the failure can spread to a grandchild.

The fix is to treat name as insufficient identity. A success should go to the first model that has not yet succeeded and whose ParentId and exact name both match the response. That way two "Inspect" rows under different parents, or two "Fence" rows over one existing task, each use up one response in order. Error matching keeps its case-insensitive name test but skips succeeded models. Error responses carry only a name here, so "first unmatched" is the best I can do, and it follows row order. Failure marking also needs to compare ParentId. I also have to check that _MarkErroredAndProgressAndChildren does not recurse into a model whose ParentId is already set. Such a model was sent and counted on its own, and it belongs under an existing task, not under the refused row. Its doc comment should say so.

Separately, the view model's _UploadRecords swallows exceptions, which leaves IsFinishedUploading false, so the error view never appears. In the catch I will set ImportErrors to the records given, set SuccessfulImportCount to 0, and set IsFinishedUploading on the dispatcher. The comment on the NotImplementedException path needs the same update.

The tests should pin down two things. First, with Inspect under Shed (refused for finish before start) and under Build, Fence twice after approving the overwrite warnings, and Gate twice with the second refused: six successes, errors exactly rows 2 and 7, with messages "UploadErrorMessage finish" and "UploadErrorMessage name". Second, when Site is refused, Site and its Walls fail, but Paint stays clean and ends up parented to the pre-existing Walls task's Id.